Typing 0 into the "Syringe Diameter (mm)" field is accepted even though it gives a zero syringe area. The next slider rescale then divides by zero and the limits become unusable. A zero diameter should be rejected, just as negative diameters already are.

The callback for the "Syringe Diameter (mm)" edit field returns false only when newDiaMM < 0. A value of exactly 0 gets through. It yields newArea of 0, and the existing comment already notes that the next rescale then divides by zero. The fix is to make the guard strict, newDiaMM <= 0, and rewrite the comment to match. I don't want to special-case zero further down in the area or rescale math, because a zero-area syringe has no physical meaning. Refusing the input where negatives are already refused keeps the prior state intact.

Edge cases: very small positive diameters still pass and give tiny areas, so the divisor is nonzero but can be huge in ratio. That behaviour doesn't change here. A test should check that entering 0 returns false and leaves the area dependency and slider limits unchanged, that a negative value is still rejected, and that a small positive value is still accepted.